The game tests drive menus one button at a time, so a single navigation sequence becomes a long run of near-identical `Press` calls. These are tedious to read and edit. I want one call per pad to press several buttons in order, with the same per-button timing as today.

Today `GameDriver.Press(int pad, Pad button)` sets one button down, runs one frame, releases it, and runs another frame. Every menu walk in the tests therefore repeats `game.Press(0, ...)` for each step. I will make the parameter `params Pad[] buttons` and loop over it, keeping the down/frame/up/frame pattern for each button. Existing single-button calls still compile unchanged, and a multi-button call behaves exactly like the old sequence of calls, so assertions on `realRaceDist`, `currentState` and similar state should hold. A call with no buttons runs no frames at all, which is harmless.

I prefer this to a new helper such as a sequence method, because `Press` is already the name readers expect. Inside `ToRace` I can fold the opening `Pick(0)` into the A presses. `Pick` moves the highlight down a number of times and then presses A, so with zero moves it is probably the same as one A press, but I still need to confirm that `Pick` adds no extra frames. After that I will collapse the repeated calls across the test files. The current assertions are enough to show the timing has not changed, as long as they still pass.